The puzzle solver's candidate-checking loop rejects a bad digit assignment by jumping to a label called ShowEtec. The name is unclear and says nothing about what happens there, which is skipping to the next candidate. Every rejection rule in the long validation block points at it, so readers of the solver have to scroll down to learn what each jump does. I want the label, and the comment that refers to it, named for what they mean, with the solver's behaviour left exactly as it is. This matches the clearer names that are replacing unclear ones elsewhere in the project.

Today the inner loop of the solver fills in a candidate assignment of digits to letters and stars. It then runs a long series of rejection tests: product and partial-term carries, leading zeros, zero-term limits, nCommon counts, term digit value ranges, E/O parity marks, allowed-digit sets, the different-digit conditions, repetition limits, and division shiftings. Each failing test does `goto ShowEtec`. At the label, if `setDigitsCount` is true the loop breaks. Otherwise the loop falls through to the next iteration. In effect the label means "this combination is rejected, move on". The name ShowEtec is unclear and conveys none of that. The comment above the `setDigitsCount` check also calls it "the ShowEtec exit", so the unclear name appears in the prose as well.

The need is only readability. There are dozens of jump sites, many nested deep inside loops over terms and digits. A reader meeting `goto ShowEtec` has to find the label to know whether it accepts, displays, or discards the candidate. `nextCombination` answers that at every call site, so I'll use it. I'm renaming in place rather than restructuring the gotos into flags or extracted methods. The validation block shares a lot of local state such as `result2ints`, `items`, `zeroValues2Terms` and the various counters, and it breaks out of several nesting levels at once. Pulling it into a boolean-returning method would be a much larger change, with its own risk of altering which checks run and in what order. A rename keeps control flow identical.

The edge cases are about C# label rules, not runtime behaviour. A label name must not be shared by another label whose scope overlaps it, so I need to confirm nothing in the enclosing or nested blocks is already called `nextCombination`. The compiler would report that anyway. Every `goto` has to be renamed, and a single missed one fails to compile, so the build itself checks that I got them all. A goto can only target a label in an enclosing scope. The label stays exactly where it is, so every jump that was legal remains legal. The `setDigitsCount` break after the label keeps its current role of leaving after a single pass.

Besides the jump sites, I'll update the comment that describes the exit. With no stars the loop still runs once, and "the nextCombination exit" should be what leaves after that pass. The same cleanup is going on in the other page code. `IsAskPressed` becomes `noStars`, `isFirstrCall` becomes `reverseCombs`, and the help-text locals lose the `SB` suffix. Those renames are independent of this one, but the naming style should feel consistent. It's probably worth a quick search for any other reference to ShowEtec in comments or notes so a stale name isn't left behind.

No public surface changes. The label is local to the method, and no strings, messages or outputs mention it. Users see nothing different.

A test should pin down that solver output is unchanged. Running the bundled multiplication and division examples before and after and comparing the solution lists would catch any accidental change in control flow. So would a zero-star puzzle where `setDigitsCount` limits the loop to one pass, plus a case hitting the division shiftings check. Beyond that, a clean compile is the main evidence that every jump still reaches the same place.